The example's run now also prints lines for the menu and the music, and these appear between the lines the fight job tests compare against. The fight job tests should ignore these lines, so the expected output only covers the fight behaviour they check.

The Run helper in FightJobTests runs the example on a data folder, deleting the folder afterwards when the caller passes no dir. It then strips out the points display's counting lines, meaning anything starting with "label PendingPoints:", and returns the remaining lines. The example now probably also emits lines starting with "music:" and "menu:" in the middle of the fight output. Because the helper keeps those lines, every expected sequence in these tests would have to list them.

These lines come from concerns other than the fight, so I filter them out in the same RemoveAll predicate as the PendingPoints lines rather than adding them to each test's expectations. That keeps the tests focused and stops them breaking when the menu or music output changes. The match is on the prefix only, so a fight line that happens to start with "music:" or "menu:" would also be dropped; that seems unlikely, but it is worth a look. The doc comment needs to mention the extra filtering. The existing tests should then pass unchanged, and they pin down that only fight lines remain in the result.